The fight movement and targeting helpers are hard to read because of misspelled and misleading names. FindTowardLocation takes a parameter spelled "perferDirection" and works with a local "perfer". It also calls the down-and-sideways probe "upDown", which suggests a vertical pair rather than a diagonal step. FindBestTarget's flag for skipping the general is spelled "excludeGenetal", and callers see that spelling. I want these names spelled correctly and describing what they hold, so the pathing code reads plainly. Game behaviour must not change at all.

FindTowardLocation builds an ordered list of candidate steps toward a target and returns the first free, valid one. It works out a left/right step `lr` and an up/down step `ud` from the relative positions. It also turns the preferred facing into a unit step: Left gives Point.Left, anything else gives Point.Right. That step is used to choose a stopping point beside the target, to decide whether a vertical move comes first when `lr` differs from it, and to order the two sidesteps when the unit shares the target's column. Today the parameter is `perferDirection` and the step is `perfer`. Both are plain misspellings of "prefer", and they appear in several places in the method.

The worse name is in the blocked-horizontal branch. There the code probes `current + Point.Up + lr`, called `upLr`, and `current + Point.Down + lr`, which is called `upDown`. The second one is the diagonal step down and toward the target, not anything "up-down". Its flag `isUpDownValid` is then compared with `isUpLrValid` to decide whether to step up or down. Anyone reading the branch has to re-derive what `upDown` holds before the conditions make sense. I'll rename it `downLr` and the flag `isDownLrValid`, so it mirrors `upLr`.

FindBestTarget has `excludeGenetal`, a typo for "excludeGeneral". When set, it filters out units of type `zhujiang`. This is one of two renames in the file that touch a public signature. C# binds positional arguments by position, so most callers won't care. Any caller that passes it as a named argument (`excludeGenetal: true`) will stop compiling, though, so I'll search the project for that spelling. The same goes for `perferDirection` on the public FindTowardLocation. I'd rather fix the public names now than leave the typo for every future call site. The related files are getting the same treatment: `stragegy` to `strategy`, `attaker` to `attacker`, `suceess` to `success`, and so on. So this belongs to one consistent naming pass and shouldn't drag on separately.

I'm choosing plain renames over restructuring. The up/down branch could be folded into a helper, or the diagonal probes could be built from `ud`. Either would change the candidate order or how the ties are evaluated. That includes the `GameMath.Percentage(0.5f)` coin flip when the unit is already level with the target. I want none of that here. Every expression keeps the same operands, the same order of `goTo.Add` calls and the same conditions. Only the identifiers change, which keeps review mechanical.

For edge cases, I check that each rename is applied to every use in the method. A leftover `perfer` would fail to compile, so it can't slip through quietly. I also confirm that the new local names don't shadow or collide with anything else in scope. Inside FindBestTarget, the lambda in the `Where` call reads only `u`, so renaming the parameter is contained.

A test should pin down that behaviour is identical. For a given board, FindTowardLocation should return the same point for each preferred direction. That covers the same-point case, the same-column case where vertical comes first and then the prefer-side sidestep, and the blocked case where only one of the up or down diagonals is free. For FindBestTarget, passing the general-exclusion flag should still leave `zhujiang` units out of the candidates. Leaving it unset should keep them in. Beyond that, a clean build of the whole project is the real check that no named-argument caller was missed.